Parts of the content upload flow have no regression coverage, so a refactor could break them quietly. Three behaviours need to be pinned down. When a new version of an uploaded file has types that lack parameters the catalogue holds, the uploader should ask for confirmation once, and answering no should stop the upload. When an update writes a type's parameters again, a value an administrator has edited must stay. When a material item is inserted, each material's bump image, which sits beside its main image, must end up on that material's own type.

The existing upload test already saves a family item with types "Tipo A" and "Tipo B" and checks that "Ancho" is stored for Tipo A. That is the right point to add the version and admin-edit checks, because the item, its types and the saved rows are all there. I will extend that test. A fresh fixture would only repeat the setup. The material bump case is different: it needs a material item and material types, so it gets a test of its own.

For the version check, the logic lives in controlDocumentVersionTiposParametros on GestorContenido. It is non-public and an instance method, so I call it by reflection. Building a real GestorContenido probably opens a form or loads more than a test wants. I create an uninitialized instance instead and rely on the method not touching constructor state. That assumption is worth confirming. I build a version of the saved item whose types have the same ids and names but empty parameter lists, so "Ancho" is missing. I pass null as the second argument. The method should raise exactly one prompt, and it should return false when that prompt is answered no. Ventanas.Cerrando probably captures and dismisses the windows raised inside the action. Assert.Single on what it returns pins down "asks once". Asserting false inside the action pins down that a no stops the upload.

For the admin edit, I write to Parameter_Tipos directly. Every row of Tipo A gets Valor 'admin' and IsModifiedbyAdmin true. Then I put the original parameters back on the loaded types, matching them by name from item.Types, and call cParameterManufacturer.InsertParametersType again as an update would. It must still report success, and the stored Valor for Tipo A must still read 'admin'. If the insert overwrote flagged rows, this would catch it. I read the value back with the Sql scalar helper, because the stored row is the behaviour that matters, not any object in memory.

For the bump images, insertRelacionItemImagen on cManageFamilyItem is static and non-public, so I invoke it by reflection too. I insert a material FamilyItem and two Tipos rows, Madera and Piedra. For each I write a main PNG and a "_bump" PNG into the test folder. Each Materials entry gets an ImagePath to the main image and an ImageBumpName naming the bump file. The entries are linked to the Types only through TiposNameOriginal, which is the matching the method presumably does.

One edge case is image content. If all the files had identical bytes, the MD5 check could not tell which bump ended up on which type. So I give the bitmaps different widths per material (2 and 3) and heights equal to the file name's length. That makes every image, main or bump, distinct. After the call I join Tipos.IdImageBumpDocument to Image and compare the stored MD5 with AppCore.CalculateMD5 of that material's bump file. A swap or a shared image would then fail.

The tests should pin down a single confirmation and a false result for a version with missing parameters, the admin-edited value surviving a re-insert, and each material's distinct bump image linked to its own type. No production code changes are meant here. If any of these assertions fail, that points to a real defect to look into, and I should not loosen the test to make it pass.